The header comment of the item tests lists the data-set items the tests use, but it leaves out 625 guard_sword, the item used for Thieves. The comment on the Notice helper also misstates what it does. Both comments should describe the tests accurately so readers aren't misled.

The ItemTests class starts with a comment that lists the data-set items: 101 hp_potion through 623 wood_sword, which enchants into 624 iron_sword. Item 625 guard_sword, the Thieves' weapon, is missing from it, so anyone reading the header gets an incomplete picture of what the tests depend on. The comment on the private Notice helper says it is "the notice line that shows last." That is not what the code does. Notice calls h.Until with a 10f limit and keeps running frames until GeneralNoticeDlg/pkNoticeText equals the given text, then returns a bool.

I'll add 625 guard_sword (for Thieves) to the item list. I'll rewrite the Notice comment to say it runs frames until the general notice shows that line, and keep the note that the notice shows its lines one after another. I'll also add a blank line between the harness field and Dispose. None of this changes behaviour, so there is no test to write.